When a fee post is copied onto a new bill, the copy does not carry over the bill date of the fee post it comes from. The new row's BillDate gets a fixed default value instead of the source's date, so the date is lost whenever fees are carried forward. The copy should keep the same bill date as its source, so that billing history and reports stay correct. Every place that copies fee posts should behave the same way.

This method looks up an active FeePost row using the search string and reads OrderFeeID, TemplateFeeID, Price, Description, VatPercent and VatText. It then inserts a new FeePost row. The SELECT never asks for BillDate. The INSERT puts the local `text`, the same starting value used for vatText, prosent and description, straight into the BillDate slot as a quoted literal. Whatever date the source had is never read, so every copy gets that fixed value.

My fix is to add FeePost.BillDate to the SELECT and read it into a billDate local next to description. I'll give billDate the same starting value, `text`, so the path where no row is found behaves as it does now. Then I'll bind it as an @BillDate parameter instead of concatenating it into the SQL, the same way @Description, @VatText and the user fields already go in. Splicing the raw value into the string would break quoting and would handle an empty value badly. A NULL BillDate becomes an empty string through ToString(), which should match today's output. A real date comes back as a culture-formatted string, and I still need to check how that string converts when it is written back to the column.

Several sibling methods copy fee posts with the same SELECT. Some already bind @BillDate but fill it with a placeholder, and one splices text8 into the SQL. All of them need the same change. A test should copy a fee post that has a BillDate set and check that the new row's BillDate matches it. It should also cover a source with a NULL BillDate.